Resizing a window with this behaviour goes wrong when the user drags the left or top edge. The window's position is set straight from the computed value, so whenever the size change is clamped or only partly applied, the opposite edge drifts instead of staying put. Windows whose Width or Height is left unset (auto-sized) report NaN, which breaks the arithmetic. Detaching the behaviour also leaves its mouse subscriptions alive, so a detached window keeps reacting. Resizing should keep the far edge anchored, work for auto-sized windows, and stop cleanly on detach.

Today `RegisterReactiveEvents` sets up five Rx subscriptions: mouse down to start resizing, preview mouse up to stop, mouse leave to reset the anchors and cursor, and two branches off `ObserveMouseMoveEvents`, one to update the hover anchors and one to drive the resize while `_isResizing` is true. None of the `IDisposable` values are kept, and `UnregisterReactiveEvents` has an empty body. Detaching the behaviour therefore leaves every handler attached to the window, and attaching it again stacks a second set on top, so each mouse move runs the resize logic twice.

I will collect the subscriptions in a `CompositeDisposable` field and empty it in `UnregisterReactiveEvents`. I am calling `Clear` instead of `Dispose` on purpose. `Clear` disposes every item it holds but leaves the container usable. A behaviour can be detached and re-attached, and a disposed `CompositeDisposable` would immediately dispose anything added to it afterwards. Each subscription's existing `Where`/`Subscribe` chain stays the same; it is only wrapped in an `Add`.

The `Width` and `Height` getters return `AssociatedObject.Width` and `AssociatedObject.Height` directly. For a window whose size is not set explicitly, those are NaN. Any delta computed from them is then NaN, and that poisons `Left`, `Top` and the clamp comparisons against `MinWidth` and `MinHeight`. When the declared value is NaN I will fall back to `ActualWidth` or `ActualHeight`. I am not switching to the actual size in every case. When an explicit size exists it is what the setters write, so reading it back keeps the getter and setter consistent.

The `Left` and `Top` setters end by assigning the incoming value to the window. When dragging the left edge, though, the width setter can refuse the change. It clamps to `MinWidth` first and assigns nothing when the clamped size matches the current one. The window then moves by the full mouse delta while its width stays the same, so the right edge slides. The setters already work with `originalWidth` and `originalHeight`; probably these hold the size captured before the width or height is adjusted. Instead of trusting the requested value, I will move the window by how much the size actually changed: `Left + (originalWidth - Width)`, and the same for `Top`. If the width shrinks by ten, the left edge moves right by ten. If the clamp stops it, the left edge does not move. That keeps the opposite edge fixed whatever the clamp does. One consequence is that the incoming value is no longer used for the final assignment. I should still look over the rest of those setters, and any early return above the assignment, to make sure `originalWidth` is captured before the size is touched.

There are edge cases to watch. An auto-sized window only works once the getter fix is in, because otherwise `originalWidth - Width` is NaN. A drag that reaches the minimum partway through a single move should move the edge only by the part that was applied. The hover branch and the mouse-leave branch are unaffected apart from now being disposed.

Tests should pin down several behaviours. Dragging the left or top edge past `MinWidth` or `MinHeight` must leave the right or bottom edge at the same screen coordinate. A window with NaN Width and Height must resize to finite values. After detaching, mouse moves and clicks must no longer change the size, position or cursor. Detaching and re-attaching must produce exactly one resize step per mouse move.